Comparing an MbName with null using == or != throws a NullReferenceException instead of giving an answer. Code that does a routine `name == null` check crashes. Both operators should handle null operands the usual .NET way: null equals only null, and a non-null name is never equal to null.

Today operator == on MbName reads arg_1.RootNPtr and arg_0.RootNPtr and hands both straight to MbName_wrapper.op_EqualityEquality. Operator != does the same through op_InequalityEquality. Neither checks for null, so any null operand dereferences and throws. The doc comment even says so. The fix is to short-circuit before touching RootNPtr. If either side is null, == returns ReferenceEquals of the two, and != returns its negation. Both non-null still goes to native code as before.

I have to use ReferenceEquals, not `arg_0 == null`, because that would call the overloaded operator again and recurse. I leave the native comparison alone for the non-null case. The doc comment on == needs rewriting to describe the new null behaviour. Tests should cover null == null (true), name == null and null == name (false), the matching != results, and that two non-null names still compare through native code.